Model names of the Linux instruments, such as "Mira M-2", "NorthFork Original" or "WagonHound FIT", are not recognised as their own spectrometer types. "Mira M-2" comes back as the generic M2 type, for example. Each family name should map to its specific type so those instruments are identified and handled correctly.

Today GetSpectrometerType works only on substrings of the raw model name. A name like "Mira M-2" hits the "M-2" check and returns the generic M2, and "WagonHound FIT" has no check at all. The family names on the Linux instruments are written with spaces and hyphens, while the enum members are written without them. So I normalise the string first by stripping spaces, hyphens and underscores, then test it against the family members' names before any of the older checks run.

Order matters with Contains. NorthForkOriginal has to come before NorthFork, and XposeYouOriginal before XposeYou, or the shorter name wins. WagonHound_FIT keeps an underscore in its name, and the NIR member is spelled WagonHould_NIR, so ToString cannot match either of them. Both need explicit literals. The matching is case-sensitive. Names outside these families, such as "Mira M-3 XTR", should still fall through to the existing checks. Tests should pin down "Mira M-2", "WagonHound FIT" and "NorthFork Original", and check that M3 and CBExM still resolve.